Choosing a fiscal year on the sales-by-category pages changes nothing. The product category sales query always reports one fixed due date and ignores the year passed in. Users need to pick a year and see only that year's sales. With no year chosen they should see all years. A year with no sales should show the "no data returned" message row, and the page must not fail on it.

GetProductCategorySales already takes fiscalYear, but the SQL never uses it. It filters on [SOH].[DueDate] = '2011-08-05' and runs conn.Query(sql) with no parameters. I'll pass fiscalYear as a parameter. The WHERE clause keeps every row when it is null and otherwise matches DATEPART(year, DueDate). That is calendar year, so I should check it agrees with what GetFiscalYears offers. Filtering in SQL keeps the GROUP BY sums right and avoids fetching every order. The page totals and chart ratios will move, probably because the unfiltered views now cover every year rather than one date, so those expectations need updating.

Once a year can return nothing, the message row reaches the page. It has no CategoryName or ProductSales key, so the Single calls in the page aggregation would throw. SingleOrDefault turns it into one null group, and the existing null-counts-as-zero rule then draws a single zero-height column. The comment there needs updating to match.

The DAL tests get simpler. The empty case no longer needs a second stand-in and a DELETE on SalesOrderDetail, because asking for 2013 should give exactly one "no data returned" row. The summing test pins 2014 to its four expected rows. StandIn can then drop its public Sql, Connection and Connect members.